In ReadResultType, the local that holds the list of results is called `list1`, which says nothing about what it holds and sits awkwardly next to `result1`. Give it a descriptive name so the method is easier to read and maintain. The method's behaviour must stay exactly the same.

ReadResultType switches on the result type. For node displacements it fills a list from ReadNodeDisplacement0D. For 1D deformation it fills a single `result1` from ReadDeformation1D. If both are null it returns null. If the list is set it returns it directly. Otherwise it wraps `result1` in a new list, calls GC.KeepAlive(this), and returns that list. The list variable is `list1`, a generic numbered name that hides the fact that it is the method's result collection. I'm renaming it to `results` everywhere it appears: the declaration, the redundant reset to null, the switch assignment, the null checks, the wrapping, and the final return.

This is a rename only. I'm deliberately leaving the rest alone, including the double initialisation to null, the KeepAlive call sitting only on the wrapping path, and the ArgumentOutOfRangeException default, so the change stays reviewable as behaviour-neutral. The variable is local, so no callers are affected. Existing tests covering the displacement path, the single-result wrapping path, and the all-null path should pass unchanged.